The three relative-path properties on the geometry transfer data entity read their values with a redundant double cast, going to object and then to string. This is noise that hides intent. Make the getters cast the stored property value straight to string, with no change in behavior.

Each of PrirezaGeometryAcisRelativePath, PrirezaGeometryMetadataRelativePath and PrirezaGeometryFileRelativePath calls _project.GetProperty(_entity, name) and casts the result first to object and then to string. The detour through object does nothing when the value is already a reference: a null still comes back null, and a non-string value still throws InvalidCastException. It only adds clutter, and it hints at a conversion that isn't happening. A single (string) cast is enough, provided GetProperty returns object or some other type that allows a direct explicit cast to string. I should confirm its return type before I rely on that.

I'm keeping the hard cast instead of switching to "as string". Swapping to "as" would quietly turn a wrong-typed value into null and hide bad data, and this is meant as a cleanup only. The surrounding cleanups in related data classes, which collapse temporaries into direct returns, follow the same spirit. There's no new behavior worth a test. At most, an existing test that reads these properties should still return the stored strings, and null for unset values.